The response-handling code in the Views pages uses confusing local names. In this page, the deserialized `error_model` is called `loginAuth` and `loginAuth2`, even though the calls have nothing to do with logging in. Other pages use names like `foo`, `bon`, `operation` and `errorlogmodel`. Anyone reading the code is misled about what each call does, and the pages are hard to compare. I want these locals renamed to plain, consistent names across the Views. Behaviour must stay exactly the same.

This page has two places that POST and then read the response body into `responsestring`. If the body is non-empty, it is deserialized into an `error_model` held in a local called `loginAuth`. The code then branches on its `error` text. "Session Expired" truncates the token, shows the alert and sends the user back to `main_screen_altevik`. "Verified" makes a second request, whose result goes into `loginAuth2` and is checked the same way. Any other text is simply shown in an alert. The second method returns 1 for "Verified" and 0 otherwise. None of this is a login, so `loginAuth` wrongly suggests authentication.

I'm renaming these locals in line with what I'm doing in the other Views. There, request payloads become `data`, raw bodies become `result`, deserialized models become `res`, and HTTP clients become `client`. In this page, `loginAuth` becomes `res` and the nested one becomes `res1`. I'm leaving `responsestring` and `responsestring1` alone. Renaming them as well would mean touching every line around the HTTP calls for little gain. Renaming the error field or the model type is also out of scope, because `error` is what the JSON is bound to. Changing it would alter deserialization.

The nested block is the main thing to get right. The inner variable needs its own name, since `res` is still in scope there. I also have to make sure every use inside the second response path moves to `res1`. That includes the plain alert in its else branch, where it would be easy to leave `res`. If I did, the user would see the outer "Verified" text instead of the server's message. The outer else, which shows the first message, must still use `res`. The "close"/"Close" button labels stay as they are. I'll search each touched file for any leftover old names so nothing fails to compile.

Since only identifiers change, there is no new behaviour to test. A useful check is still to stub the HTTP responses for each branch and compare against the current code. "Session Expired" should clear the token and navigate away. "Verified" followed by an arbitrary second message should show that second message. Any other first message should show itself. The helper should return 1 for "Verified" and 0 otherwise. Above all, the project has to compile cleanly.